In the MapEditor scene, picking a stage number from the StageLeft or StageRight popup lists changes the number shown but never tells the editor. The editor reacts only when something calls MapEditor.StageNumberChange directly. The MapEditor test hides this by sending StageNumberChange by hand after every set_value, including once at scene start. The popups should drive the editor by themselves, as they would in the game, and the test should exercise that path with only the value changes.

The scene builder makes each stage number popup as a UIPopupList whose items are the numbers from 1 to the count. It then sets the value to the first item and stops there, so nothing links the popup to the editor. This is why the test sends "send:MapEditor/StageNumberChange/StageLeft" and "…/StageRight" after "wait:0.05" and again inside Stage32 after each set_value. Without those calls the editor would not load the chosen stage, and the test would pass even if the real wiring were missing.

My fix is to add an EventDelegate on the editor's StageNumberChange to each list's onChange, instead of leaving the value assignment as the builder's last step. I also drop the explicit `list.value = list.items[0]`. Probably the popup picks its own starting value. Either way the initial load at startup should come from the editor's own Start or from the popup firing onChange, not from a call in the test. I still need to check how MapEditor reads the lists in its start path, and whether StageNumberChange fires once or twice at init, so the first dump still shows stage 1-1.

The test then shrinks. Stage32 becomes just the two set_value sends, and the manual StageNumberChange calls at the start go away. The assertions on the dumps must still hold. The first dump should show the stage written in StageData.txt as Stage01-1. After setting 3 and 2, the test should show that the editor has moved to stage 3-2 before the touches paint blocks. That pins down that the set_value change alone reaches StageNumberChange. I also update the scene header comment to say that the popups are joined to StageNumberChange.